When a user saves a report as a template through the template save wizard and ticks a body part (for example CHEST), that choice needs to end up in the stored template as a condition on the study's body part. Otherwise the template is not offered when a matching study comes along. Nothing currently guarantees this, so it could silently break.

The wizard, TemplateSaveWizardForm, has a body part checked combo (checkedComboBoxEditBodyPart) next to the modality one. On Finish, the ticked values should be written into the template's condition file as ITemplateCondition entries. For body part, the tag should be EVVINEX_STUDY_BODY_PART. A companion test in another suite covers modality: ticking two modalities saves with no no-match question, and matching then behaves as expected. Body part is not covered, and it probably goes through a different path in the wizard, so I want it pinned down separately. One detail matters in the test: after setting CheckState on the items, I have to call RefreshEditValue. Otherwise the edit value does not reflect the ticks, and the user's check is never committed.

I'll write the test the same way the viewer-based tests in this file are written. Open a report through ReportThroughViewer. Answer the wizard form by its name, tick only CHEST, name the template "Chest" and click btnFinish. Then trigger reporting.add.template. After that, find the stored template with StoredTemplates().Find("Chest") and read its FullPath with TemplateConditionCFGSerializer. The test should require exactly one EVVINEX_STUDY_BODY_PART condition, with the value CHEST. Single() also catches duplicate entries. CloseViewer runs in finally so a failure does not leave the viewer open.